The performance-logging call in ObterNovoOID still uses the old named argument independenteDePropriedade, which no longer matches the LogHelper.Performance signature now that it calls the option forcar. Callers must compile against the renamed parameter while the INICIO and closing performance entries keep being written unconditionally.

ObterNovoOID writes two performance entries through LogHelper.Performance<ControlaOIDRepository>. The first is an INICIO line carrying nomeClasse. The second is a closing line that includes VRetorno, nomeClasse, relogio.Elapsed.TotalSeconds and tratarControlaOid. Both pass independenteDePropriedade: true so that they are logged whatever the configuration property says. The parameter in LogHelper is being renamed to forcar. Because these calls bind by name, they stop compiling until they use the new name. The meaning stays the same: true still forces the log.

The smallest fix is to change only the argument name at both call sites and leave the messages, the lock(this) block and the stopwatch as they are. Passing the value by position would also compile, but it hides intent and breaks if the parameter order ever changes, so I keep the named form. Other callers of LogHelper.Performance across the project probably use the old name too and still need a look. Beyond a successful build, a test should check that both entries are still emitted when the logging property is switched off.